When a correcting ratio is chosen whose settlement type is already selected in the settlement type combo, the visit's sum is not recalculated, so the displayed total can be stale. Choosing a correcting ratio should always leave the sum up to date.

Right now correctingRatioComboBox_SelectedIndexChanged, which also runs on DataSourceChanged, forces settlementTypesComboBox.SelectedItem to the factor's own settlement type, or to the type with ID 1 when the factor names none, and then returns early. The assumption is that changing the settlement type fires the settlement combo's own handler, which calls calculateSum. That breaks when the factor's type is already the selected one: assigning the same item probably raises no SelectedIndexChanged, so nothing recalculates and the total still reflects the old ratio.

The fix is to drop the early return so the handler falls through to the recalculation after setting the type. When the type really changes, the sum may be computed twice, which is redundant but harmless. I'll update the summary comment to match, and keep its note that First throws when the visit has no settlement type with that ID. A test should select a factor whose type is already chosen and check that the sum reflects the new ratio.